The delivery-note commissioning screen (MG2S_NorneFen_AssMES) has to handle more than one delivery note at a time. When a user picks two notes of the same customer in the selection grid, using Ctrl-click to add the second, the confirmation must name both notes by number. A single service contract must then cover the equipment cards of both notes, and both notes must be flagged as commissioned. Undoing the operation from the cancellation screen must reset both notes. Users commission several deliveries for one site together, so the whole group has to be done, and undone, as one operation.

The commissioning tests only check one delivery note at a time. The shared Company fixture probably holds one note (DocEntry 1, DocNum 900) with its equipment card 20. To cover a grouped selection I add a second note: DocEntry 2, DocNum 901, same customer C001, same channel CANAL1. It needs its own serial NA-4, tied to it through SRI1 with BaseType 15, and its own equipment card 23. Then the scenario uses a plain click on row 0 and a Ctrl-click on row 1, so the test drives the multi-select path the way a user would. It does not call some internal list directly.

The test should check three things. First, the confirmation lists the document numbers in order: "900, 901". Second, contract 31 (probably the next free ContractID) gets both equipment cards; I read them back in InsID order so the check does not depend on insertion order. Third, U_IXVINOR_MES is 'O' on every ODLN row. The undo half matters just as much. The cancellation record has to remember every source note, not only the first. After undo, the message should read "contrat(s) 31 depuis le(s) BL 1, 2". It names DocEntries there, while the confirmation names DocNums. That mismatch is worth pinning down exactly so any later change to it is deliberate. After undo, every flag must be back to 'N'.

I keep this as a separate fact, not an extension of the single-note test. That way a failure points straight at grouping. The panes stay the same: site "Chantier Nord", model "LLD 36 MOIS", empty customer. So the only new variable is the second note. Whether the screen and the undo routine already handle several notes still needs a look. If they stop at the first selected row, this test will show it, and they will need to change with it.